Converting a negative number to bytes gives the wrong result today. The short, least-significant-first form loses the sign and most of the value. The fixed-width form pads with zero bytes, so -320 in four bytes does not read back as 0xFFFFFEC0. Negative values should come out as proper two's-complement bytes in both forms, so that callers can send signed fields correctly.

The minimal-length conversion writes the low byte first and then loops while data > 0, adding a byte each time the shifted value needs more room. For any negative input that test fails at once, so the loop stops after the first pass and -320 comes back as little more than 0xC0. The shift is probably arithmetic, so a negative value settles at -1 rather than 0. I want the loop to keep going while data is negative. It can stop once data is -1 and the last byte written already has its top bit set, because that byte then carries the sign. That gives {0xC0, 0xFE, 0xFF} for -320 and {0x00, 0x00, 0xFF} for -65536. A value such as -129 needs an extra 0xFF so it does not read as positive. I still need to check that the body appends a byte for negative remainders and does not only do so when data > 0.

The fixed-width path right-aligns the shorter bytes after zero padding. Zero padding makes a negative value positive, so when value < 0 the leading addSpace bytes have to be 0xFF. The comments should state this too. Tests should pin GetBytes(-320, 4) to {0xFF, 0xFF, 0xFE, 0xC0} and GetBytes(-65536L) to {0, 0, 0xFF}, and keep the existing positive cases.